The grid panel has no test showing that it works from start to finish, so a regression in how it wires its grid to a parameters manager port could ship unnoticed. What is wanted is coverage of the real sequence a host uses. The host gives the panel a kernel, then a configuration that names the port and embeds a grid model. It then selects a data source model and a dataset. After this the panel's grid should show that dataset's rows.

The existing tests in this class build grids directly, check the column order and find cells for a fixture. None of them goes through the panel. The panel takes its setup in steps, and each step probably touches the port. SetKernel comes first, then SetConfiguration with a ParameterManagerPortId and a Model element, then SetPropertyValue for DATA_SOURCE_PMPORT_MODELID and DATA_SOURCE_DATASET. I want one test that runs that exact order on the UI thread. I reuse the same Grid.PM.xml fixture, cutting it from its "<Model" element onward and renaming GridPM to PanelGrid. That way the panel's model cannot collide with what the other tests load into the shared port.

The test should pin down two things. First, loading the configuration registers the model on the port, so port.GetModel("PanelGrid") is not null. Second, after the data source and dataset are set, panel.Grid shows Speed, Current and Delay in that order in the ExtPSGridGrouping_Name column. The existing Shown helper does that check. Creating the control before setting the kernel matters, since the panel probably needs a handle before it builds its grid. Ending with Unload instead of Dispose exercises the panel's own teardown. Only a new using for ExtGUILibrary.Panels is needed beyond the test itself.